The licensing web service now offers more than our client proxy knows about. The service can tell a client to change its behaviour: do nothing, change its menu, change a URL, or show a message, and say when to call back next. It also accepts an affiliated form of registration that carries an affiliation label, a pre-registered flag and the client version. It can also return a new status when more than the allowed number of issuers are registered. Today the proxy cannot make that call or send that registration, and it fails when it reads the new status. The proxy needs to match the service again.

The proxy class wraps each service operation in a method that calls Invoke with a SOAP action in the service namespace and casts the results, and some operations also have a Begin/End pair. The request types derive from the abstract IssuerRequest, which lists ConnectRequest and RegisterRequest through XmlInclude attributes so the XmlSerializer can write and read them polymorphically. The result-code enum ends at ISSUER_NOT_FOUND. If the service returns a name that is not in the enum, deserialization throws instead of giving the caller something it can handle. That is the most urgent reason to add MORE_THAN_ALLOWED_ISSUERS_REGISTERED. I append it after the last member so the members that are already there keep their order.

For the client-change operation I follow the pattern the other methods use: a SoapDocumentMethod attribute with literal use and wrapped parameters, and the request passed by ref. With wrapped style and a ref parameter, results[0] holds the bool return value and results[1] holds the updated request. I copy results[1] back into request_ so the caller can read the ActionMessage, ChangeCode and NextCallInSeconds the service fills in. The new ChangeClientRequest derives from IssuerRequest, so IssuerRequest must get another XmlInclude for it. Otherwise the serializer rejects it as an unexpected type. The codes go in a separate ChangeClientCode enum in the same XML namespace.

The affiliated registration is a subtype of RegisterRequest, not of IssuerRequest directly. The XmlInclude for it therefore belongs on RegisterRequest, which is the type that actually holds the reference. I could have added its fields to RegisterRequest itself. But that would change the wire shape for every existing registration, so a separate subtype is the cleaner choice. I add only the synchronous method for now. A Begin/End pair can follow if some caller needs it.

Alongside this, the client code that uses the proxy is being updated. The localization accessor moves from MultiLang.ml to MultiLang.LocalizedStrings, and the transfer error codes move to the FT_ names. Those call sites still need a check so they compile against the new names. Tests should check four things. A ChangeClientRequest serializes through an IssuerRequest reference. An AffiliatedRegisterRequest round-trips with all of its fields. A response that contains MORE_THAN_ALLOWED_ISSUERS_REGISTERED deserializes. ChangeClient returns the bool and puts the returned request back into the ref argument.